Two tests for the tritium-to-deuterium converter in ScreenJobTests begin with the same four-line setup: place the converter under UI Root, run one frame, type 3 into the input, click OK. That setup is copied between them. I want it kept in one place, so that any change to how the converter is opened or driven is made once and the two tests cannot drift apart. Both tests must behave exactly as they do now.

Right now TritiumTypedInTheConverterBecomesDeuteriumAtTheConfiguredRate and AConversionAnsweredAfterTheConverterIsReopenedConvertsTheSentTritium each spell out the same steps. They call StandInEngine.Place on "UI Root/TritiumConverter", run one frame at 0.02, set the text of the _inputText UIInput to "3", and send OnClick to _okButton. The first test never uses the converter object afterwards. The second does, because it toggles SetActive off and on to simulate reopening before the server reply arrives. So I'll pull the sequence into a private static helper that performs those exact steps and returns the converter. The first test can ignore the return value and the second can keep it.

I'm not giving the helper parameters for the amount or the path. Both callers use 3, and the assertions later in the tests check for 3, so the name should say "three" plainly rather than hide the value behind an argument. The order must stay the same: the frame has to run before the input is typed, presumably so the converter has set itself up first. Neither test's assertions change, and the reopen test still toggles the object after the click and before BaseLogin.Answer. No production code is affected. The existing tests passing unchanged is the check that the refactor kept their meaning.